Opening a recipe file that is empty, or that starts with the 0x01 marker but is too short, does not get the normal refusal. It fails partway through loading instead. Every unusable file should get the same "This File is not for IxsaLix!" message and leave the recipe on screen untouched.

Today mnuFileOpen_Click only checks `openFile[0] == 0x01`. An empty file fails on that index. A two-byte file that starts with 0x01 passes the check, and the Array.Copy calls then throw, as the existing comment admits. I am guarding the form with a length check built from the same offsets the copies use, `1 + 8 + 12 + 13 + 4 + 35`, together with the marker. I am also moving `read = false` and refreshScreen into the accepted branch, so a refused open leaves the screen state as it was.

The existing test only writes 90 zero bytes. I will make it loop over that case, an empty file and `{ 0x01, 0x60 }`, rewriting the file on each pass. It reuses one form throughout, so every iteration has to pin both the refusal message and that nmrOutlet1Max still reads 46. That shows no partial load slipped through from an earlier attempt.